Three XML doc summaries in the util class start with a stray "Sentence:" label. These are the ones that describe the typed-literal conversions of double, float and decimal through GlobalizationUtil.ToStringIC. The label shows up in IntelliSense and in generated API docs as noise. The summaries should read as plain descriptions, like other summaries.

The summaries for the double, float and decimal typed-literal helpers each begin with "Sentence:". After that comes the real description, which says each is a GlobalizationUtil.ToStringIC overload for typed literals. The prefix carries no meaning. It looks like a leftover template marker, and it leaks into tooltips and generated documentation. The fix is to drop the prefix and keep the rest of each summary as it is.

This is a documentation-only change. The method bodies, signatures and the param and returns tags stay untouched, so behaviour cannot shift and no test needs to pin anything down. A build will confirm the XML is still well formed. I could rewrite the summaries more fully. A minimal edit keeps the change reviewable and consistent across the three overloads. Other summaries elsewhere in the file or project may carry the same prefix and still need a look. I'll grep for "Sentence:" before finishing.